The dialog-driven parts of Form1 have no automated coverage. A regression in them would only show up by hand. These are renaming a preset through its rename dialog, switching the interface to Chinese, and opening and closing the About box. I want tests that check four things. A confirmed rename shows on both the scene button and the save-to-device menu and reaches the save file. A cancelled rename changes nothing. The Chinese choice survives a restart. The About box's own button closes it.

There is already a SystemTests class that opens Form1 through the harness. The harness gives me OpenForm1, DisposeForm1, FreshFolder, Ui for running code on the UI thread, and UiDialogs, which runs an action and then feeds steps to the modal dialogs it opens. I plan to add a DialogTests class next to SystemTests. Each test starts from FreshFolder so no earlier settings leak in, and it disposes its last form in a Finally block so a failed assertion there doesn't leave a window behind.

For the rename test I click ReNamePre1, fill TextName with "Stage" and press OK. Then I check that both sysSetPre1.Text and saveToMcu1.Text read "Stage". A second rename to "Other" is cancelled, and sysSetPre1 must still say "Stage". I also check that Resources/save.save contains the line "sysSetPre1.Text=Stage/会议". That check is what proves the name is stored and not just displayed.

The language test clicks LanguageChn and expects BtRoute to read "路由". It then disposes the form and opens a new one. There BtRoute must still be Chinese and LanguageChn must be checked.

The About test needs a step that waits for My.Forms.About to become visible before it clicks "确定". The wait matters because the step can run before the form exists. If that lookup throws, or the dialog never appears, the current UiDialogs either crashes the worker thread or hangs. That is why the harness also changes. A failing step now counts as not yet passing. After 20 seconds the worker closes the open dialogs, so the test fails on the step count rather than blocking the run.